The code that adds a modification row casts the new control to IModificationInfo by first casting it to object. The detour hides intent and suggests something unusual is going on. As part of a wider readability cleanup, the cast should read plainly with no change in behaviour.

Right now the new control, newInfo, is cast to object and then to IModificationInfo. That result gets its Changed handler wired to ModInfoChanged, and it is stored in _byonicModificationList next to the Byonic string. The detour through object adds nothing at runtime. A reference cast to an interface performs the same check either way, and it still fails at runtime if the object does not implement the interface. The only reason for the detour would be that the direct cast does not compile. That happens when newInfo's static type is a sealed class that does not implement IModificationInfo. So I still need to look at the type of newInfo before trusting that the direct cast builds. It probably implements the interface outright.

I am keeping a cast instead of replacing it with an `as` and a null check. Changing how a failure behaves is not the goal here, and an explicit cast keeps any failure loud. This matches the other small tidy-ups in related files: renaming locals such as the registry key and the mistyped shortcut path, and inlining temporaries that are only returned. A build and a check that adding a modification still hooks up Changed and appends one entry per call are enough to confirm the change.